A strong attack can damage one more enemy than EnemiesPerHit allows, while a normal attack stops at that limit. Strong attacks and combos are also reported as available mid-attack, or when the player has none. Both attacks should respect the limit, and neither move should be offered while attacking or unowned.

In the hit handling, the StrongAttack case returns early only when damagedEnemies.Count is greater than mission.playerData.EnemiesPerHit. The normal attack uses greater-or-equal, so a strong attack lets one extra enemy through. I'll switch it to greater-or-equal so the cap means the same for both. One edge case: with EnemiesPerHit at 0, a strong attack will now hit nobody, which matches the normal attack.

The two availability getters bail out only when the stat is zero and the player is not attacking. So during an attack the check falls through to the timers even if StrongAttack or Combo is 0. That is the wrong logic. Either condition alone should block the move, so I'll combine them with "or" instead of "and" with a negation. The timer checks after the early return stay as they are. Tests should cover: the cap for a strong attack at exactly EnemiesPerHit; a zero StrongAttack or Combo always reporting unavailable; and an ongoing attack reporting unavailable even when the stats are non-zero.